Part purposes are named inconsistently across the desktop app. The same idea, a part to be 3D-printed, goes by several names in different places. Parts should fall into one shared set: printed, purchased, or reference geometry. That way exports, BOMs, the assembly picker and printed-item counts all agree on what counts as printable.

In this multi-item output code, each compiled mesh passed to WriteMergedPreparedAsync is tagged CadPartPurpose.Printable. The pre-export check then throws InvalidDataException ("预检网格和冻结的打印物品集合不一致。") if any prepared item's Purpose is not Printable. It throws the same way if the ids are empty, duplicated, miscounted, or out of order against itemIds. The manufacturing eligibility check and the editor's printed-item count compare against the same value. So the printed purpose has to be one shared member, and every site needs to use it.

Both places here have to move to CadPartPurpose.Printed together. If only the tagging changed, or only the check, every merged export would be rejected. The id, count and order checks stay as they are, and so does the StlMeshValidator pass. Whether the old enum members are removed entirely still needs a look, and so do any saved documents that store the old values. A test should show two things. A merged export of printed items passes validation. A prepared list where one entry is Purchased or Reference is refused.